In the NFC-e authorization step, the four configuration values read from store codes 516 to 519 are held under names that call them homologation and production QR URLs and homologation tokens. They are really the QR query address, the key-lookup (DANFE) address, the contributor security code id and the security code, used in every environment. The names invite misconfiguration and wrong fixes. This step also builds a throwaway file helper object just to call its XML routines. I want clear, accurate names and the class's existing XML helper used instead, with authorization output unchanged.

Today the Autorizacao branch reads codes 516, 517, 518 and 519 from the lojaConfig entries under retParametros, plus 548 for the QR version, which falls back to 2 when the entry is absent or not numeric. The four strings go into urlQrCodeAmbienteHomologacao, urlQrCodeAmbienteProducao, tokenIdHomologacao and tokenHomologacao. They are then passed positionally to xmlAutorizacaoFinal. A comment above the call says the order is token id, token, QR query address, key-lookup address. So the value named as the homologation URL is used as the QR query address, and the one named as the production URL is used as the key-lookup address. The names suggest an environment split that the call does not make.

The problem is naming, not behavior. Someone reading the variables would think 517 only matters in production, or that 518 and 519 are test-only tokens. The comment exists only to make up for that. I will rename the four locals to match their role: enderecoConsultaQRCodeNFCe for 516, enderecoConsultaDanfe for 517, idCodSegurancaContribuinte for 518 and codSegurancaContribuinte for 519. The call then reads correctly on its own and the positional comment can go. The argument order stays exactly as it is, so the same value reaches the same parameter. I'm renaming the locals rather than reordering the XPath-style lookups or the parameters. That keeps the change a pure rename on the data path, which makes it easy to review.

The second point is the `Arquivos Xml = new Arquivos()` created at the top of the switch. It is used only for xmlAutorizacaoFinal and xmlLoteAutorizacao in this branch. I will route both calls through FuncXml, which the class can probably already reach. Then no per-call object is built, and every XML assembly goes through one path. Before relying on that, I need to confirm two things. FuncXml must expose both methods with the same signatures, and it must behave the same as a fresh Arquivos. In particular I should check that the Arquivos constructor does no setup the XML routines depend on, and that FuncXml holds no state that could leak between calls. Once the local is gone, both call sites must switch together, or the build breaks. I also need to confirm no other case in the switch uses Xml.

The surrounding flow stays as it is: the schema default of "ND", the logging calls, the lValidaArq validation before and after wrapping, and the lote index of 1 with xIndSinc. When xXmlParametrosConfiguracao is null, all four strings are still null and versaoQrCode is still 2. The same nulls still reach xmlAutorizacaoFinal as before, so whatever it does with missing values is unchanged. The explanatory comment about codes 516 to 519 and 548 is still accurate and stays.

To test it, I'd feed a configuration with distinct, recognizable values in 516 through 519 and a version in 548. Then I'd check that the signed note carries the 516 value as the QR query address and the 517 value as the key-lookup address. The 518 and 519 values should be the security code id and code, used for the QR, with the requested version. Running the same fixture before and after should give identical output for xmlAutorizacaoFinal and for the batch from xmlLoteAutorizacao.

I'd also cover three edge cases. A missing 548 entry and a non-numeric 548 entry should both produce version 2. A null configuration should give the same result as before this change.